With "only on touch" enabled, the car engine sound never fades out while both wheels are in the air: every frame it snaps back to full volume. It should fade smoothly toward silence over time. The sick sound should keep its own fixed volume and pitch while still being muted by the sound setting and by pause.

Right now the car audio Update sets audio.volume to volume times volumeMultiplier times secondMultiplier every frame, before the onlyOnTouch branch. The fade toward volToBe therefore starts from full volume each frame, so it never builds up. I will drop that reset so the fade carries on from whatever volume the last frame left. I still need to check that the sound-setting and pause multipliers are applied in the touch branch. The sick subclass currently keeps its clip at pitch 1 and sickVolume by skipping the base pitch and volume logic in fixedUpdate. That fits poorly now that volume is owned frame by frame in Update.

So I will make Update virtual and the two multipliers protected. The sick audio then overrides Update: it runs the base logic only when not sick, and otherwise sets sickVolume times both multipliers. In the tests, the sick case now needs an explicit sick.Update() after fixedUpdate before asserting 0.3. The engine case should turn on onlyOnTouch with the wheels airborne, wait, and assert the volume has dropped into a mid range, between 0.1 and 0.25. It should not stay at 0.5, and it should not jump straight to zero.